The persistent singletons the scene setup builds have no ad placements: no AdMob banner or interstitials, no AdColony or Tapjoy rewarded videos. The title scene also requests no startup ad. The host should carry these placements so ads and video rewards actually work, with a startup ad on launch.

Today the singleton loader root gets the auth manager, inbox, free gift, an BRANELOREveryPlayControl, the Facebook action manager and player setup. Nothing registers any ad placement, so nothing with a placement id such as "startup" or "game_result" exists to be shown. The title controller has no startup placement id either. I'll move recording off the persistent root and into a per-scene helper. It is built before the scene's own window so the back button reaches that window. Where the EveryPlay control used to be added, the root will instead get a child "ads" node holding the placements and the test GUI menu wired to three of them. It also gets the share reward manager, whose daily counter key is a hidden serialized field set through reflection.

The title scene then names "startup" as its startup ad placement. Both an AdMob interstitial and an AdColony entry with weight 0 share that id, so how the title controller picks among same-id placements probably needs a look. Any scene that relied on the root's EveryPlay control now needs to call the recording helper. A test should check that the root holds each placement id and that the title's startup id matches an existing placement.